The channel direction values are spelled differently depending on where you look. This view uses IN, OUT and INOUT. One view model uses INPUT, OUTPUT and BIDIRECT, and an object model uses In, Out and InOut. The enum itself should have a single naming, In, Out and Inout, and every place that checks a direction should use it. The point is that the code builds against the enum, that readers see one vocabulary, and that the table columns keep showing exactly what they show today for each direction.

This view converter chooses what to show from a channel's direction. For an IOData entry, input_bit_offset shows the full BitOffset when the direction is IN or INOUT. output_bit_offset does the same for OUT or INOUT. Every other case returns "-". For a single channel, the bit offset columns show BitOffset % 16, so only the bit within its 16-bit register. The width columns show ChannelWidth. The same input or output test gates each of them. For the register columns, input_register returns "-" only when the direction is OUT, and output_register returns "-" only when it is IN. Everything else goes on to the register arithmetic.

The trouble is naming, not logic. The enum the converter uses now has the members In, Out and Inout, so the upper-case references here no longer match it. The view model has a similar mismatch with its OUTPUT, INPUT and BIDIRECT spellings. The object model writes InOut with a capital O. All three probably refer to the same APDD_Basic enum, reached through different namespace qualifications, but I'll confirm that before I treat it as a single type. I could add aliases or keep the old names as extra enum members. That would keep two vocabularies alive, though, and make checks like "is Inout or In" easy to get wrong. A plain rename at each use keeps a single name per direction, so that is what I'll do.

Behaviour in this file must stay the same. Each comparison swaps in the renamed member and nothing else: the same OR pairs, the same modulo 16, the same "-" fallbacks, and the same asymmetric register checks. I still need to check every other place that names these members, including XAML, converters and tests. I also need to check whether any JSON deserialization maps direction text onto enum member names by string. If it does, renaming members could change which input values parse, and that mapping would need an explicit attribute or converter.

A test should cover each parameter for each of In, Out and Inout, on both the IOData path and the channel path. Input columns should show values for In and Inout and "-" for Out, and output columns the reverse. The channel offset should report BitOffset modulo 16. input_register should be "-" only for Out, and output_register "-" only for In. A round-trip parse of the direction values from sample device JSON would show whether the rename affects loading.